Looking up an object by slash path only works when the given names are the exact, unbroken tail of its hierarchy path. A name like PanelRightBoards/Item-000 fails when intermediate containers sit between the two objects. I want to give just the meaningful ancestors, in order and not necessarily adjacent, so I can pick out one of several same-named objects without spelling out every level.

Today Find collects every object under Engine.RootObjects and keeps those whose "/"-prefixed PathOf ends with "/" + path. That is a strict suffix match, so every level between the named ancestor and the target must be written out. Scene wiring such as FinishedBehaviour, which I want to address as Board/Finished, probably breaks or turns verbose because of this. The fix is to split the path on '/' and walk upward from each candidate. The last part must equal the object's own name. Each earlier part must match some ancestor, in order, with unnamed levels skipped. Greedily matching the nearest ancestor with the right name is enough for this kind of in-order matching, so a small recursion over parents does the job. I do this instead of building regexes or globs over PathOf.

A full exact path is still a valid chain of ancestors, so everything that matched before still matches. The looser rule can match more objects, though, so a path that used to be unique may now hit the "fits several" error. The existing preference for active objects still applies before that check. Empty parts, such as from a leading or doubled slash, match no name, so those lookups will probably fail. The scene table entry changes to Board/Finished. Tests should cover a non-adjacent ancestor match, a wrong ancestor order being rejected, the target itself having to carry the last name, and the ambiguity message.